The SQL transform step opens the embedded XSLT resource, SqlTransform.xslt, as a stream and hands it to an XML reader, but neither is ever closed. Each run leaves them open until the garbage collector reclaims them. They should be released as soon as the stylesheet is loaded.

Right now the method builds an XslCompiledTransform and gets the stylesheet with GetManifestResourceStream, using the assembly name plus ".SqlClient.SqlTransform.xslt". It wraps that stream in a new XmlTextReader and passes the reader straight to transform.Load. Nothing holds on to the stream or the reader, so neither is disposed. Load compiles the stylesheet up front, so both are finished with once it returns. The fix is to put the stream and the reader in nested using blocks around the Load call. That disposes them even if Load throws on a bad stylesheet.

I'm leaving the XmlTextWriter over the StringWriter further down alone. It writes into the StringBuilder that gets read afterwards, and its lifetime needs its own look. Behaviour should not change. A test can check that the transform still produces the same SQL text. If the resource name is wrong, the stream is still null and Load will probably still fail, as it does today.